During the new player's gacha tutorial, the navigator's talk before the draw is meant to grey out the gacha top screen's add-gold-coin button. In the test setup that button does not have the Image component this needs, so the tutorial cannot run or be checked. Give it that component so the screen matches how it looks in the game.

This file keeps a table keyed by a control and, optionally, a member path such as "GachaStepInfoCtrl.m_EffectOneDigitImage". Each key maps to the component type names that the object at that path should carry when the screen is built. GachaTopScreenCtrl.m_AddGoldCoinButton has no entry today. So when the tutorial talk greys the button, there is probably no UnityEngine.UI.Image on it to tint. The new test reads GetAddGoldCoinButton().GetComponent<UnityEngine.UI.Image>().color and expects Color.gray, and that check cannot pass without an Image there.

I add one entry that lists "UnityEngine.UI.Image" for that path, next to the other Gacha entries, and follow the same format. I would rather extend the table than special-case the test or the controller, because the table is how every other missing component is supplied. The test should pin that, back from the battle at step 25, the two talks are TUTORIAL_CHARA_WORD_3 and TUTORIAL_CHARA_WORD_4, the button's Image is gray, and no errors are logged. It still needs checking whether the greying code uses some other graphic than Image.